Two client problems need fixing. Tag filling fails when any object in the batch has no user id or no ID card number: the lookup chokes instead of just leaving that object's Tags alone. Separately, the real-name checks for ID card and bank card put the name and numbers into the query string unescaped, so a name containing a character such as "&" gets cut off or misread by the platform. Both should handle such input correctly, and the tests should cover both cases.

When tags are filled by user id, each object is looked up with `items.TryGetValue(item.TheUserId?.ToUpper(), ...)`. A null id makes the key null, and a dictionary lookup with a null key throws, so one blank account aborts the whole batch. The ID-card variant does the same thing with `item.IdCardNo`. The comments already say that unmatched objects keep their Tags, so an object with no key should also be skipped. I want an explicit null check in front of each lookup, not a sentinel key. The null-conditional only hides the null and still passes it to the dictionary. In the test, an empty Account should end up with null Tags, and an empty Person should too. The person assertion then has to compare nullable lengths, because `p.Tags.Length` would throw on the new entry.

`IdCardNameAsycn` and `BankCardAsync` build their URLs by plain interpolation. An "&" in the name therefore starts a new parameter, and the platform only sees part of the name. I'll run every interpolated value through `WebUtility.UrlEncode`, including the card numbers. They are usually digits, but encoding them costs nothing and keeps the pattern uniform. This needs `using System.Net`. The tests should send names like "张三&李四" and expect a false result. For the bank card case, a name whose prefix would otherwise have matched is the right choice, because an unencoded call that truncated it to "李四" would wrongly pass.